The replenish-trace report services mix two concerns in one class body: the long hand-written report SQL and the small overrides for the totals row, the default sort and the query parameters. Because the SQL text is hundreds of lines long, the parameter-building and totals code sits buried at the bottom and is hard to find, review or maintain alongside its siblings in other reports. The goal is to keep the SQL builder on its own and hold those other overrides apart, in the same class. Every report must behave exactly as before.

Today the detail report service is one plain class deriving from BaseReportAppService over its DTO. GetSqlString builds the query from the optional filters. GetSumSqlString returns only "SUM(real_qty) AS real_qty", so quantity is the only total. GetDefaultSort returns "item_no". GetParams mirrors each filter test in GetSqlString: a date range, prefix matches on branch_no, item_no, item_clsno, item_brand, supcust and year_no, and an exact match on season_id. All of this sits in a single body. The SQL builder runs to close to three hundred lines, so the parameter logic that must track it lies far below it.

What I want is for the class to be declared partial, with the three small overrides moved out of this file. That leaves this file with only the SQL construction. I am applying the same split to the sibling reports: the sum report, the store-branch-item report and the wholesale item-class season summary. They get the same treatment so the pattern stays consistent. In the store-branch-item service, GetDefaultSort stays where it is, and only the totals and parameter overrides leave. So I should not assume the split is identical in every class.

A partial class is better than the alternatives the code suggests. Pushing the shared date handling up into the base class would change behaviour, because the reports differ in small ways. Some build dates with a time part and some without. They test with HasValue in some places and against null in others. Their totals lists also differ. A helper type would need new plumbing. A partial declaration keeps every override exactly as it is and only relocates text. That is the lowest-risk way to make the code easier to read.

The risk is in compilation and in keeping the logic in sync. Every part must use the same namespace and the partial modifier, or the compiler sees two classes. The base class only needs stating once, or consistently. The part that receives GetParams needs usings for SqlParameter, JToken, Dictionary and DateTime. This part may now have usings it no longer needs, which is harmless. I must move the overrides, not just delete them. GetSumSqlString and GetDefaultSort in particular may be abstract or carry base defaults. Either way, dropping them silently would change the totals or the ordering, so I need to confirm that each one really is defined in the other part. The summary comment on this class says GetSqlString and GetParams must add each filter under the same test. After the split they live in different files, so that comment should stay and should point readers to both halves.

Behaviour I must keep exactly: an empty or whitespace filter adds no parameter. A non-empty beginDate that converts to null falls back to 1900-01-01. endDate falls back to 9999-01-01. If the end date is today or later and a time is supplied, that time is the upper bound. Otherwise the bound is 23:59:59 on the end date. Every prefix filter gets a trailing %, but season_id does not.

Tests should pin this down. Running each report with no filters and then with every filter should raise no undeclared-variable error. The parameter list should match what it was for those inputs, including the season_id exact value and the two endDate branches. The totals row should still sum only real_qty, and the default sort should still be item_no. The sibling services need the same checks.